Several test classes each carry a private copy of the same small helper, named Patch, Change, Answer or Edit depending on the file. Each one takes the server's usual reply for a route, lets the test edit the JSON, and installs the edited reply as an override. The copies have drifted: they use different fallbacks when a route has no reply and serialise the result differently. I want one shared way for tests to adjust a route's reply, from a running session or from a server before any session boots, so new tests stop adding copies and behaviour stays the same everywhere.

Today the friends tests define Patch with two overloads, one for a GameSession and one for a GameServer. The ad tests define the same pair as Answer, the start tests have a single server-only Edit, and another class has a server-only Change. They all do the same thing: parse server.Reply(route, …) into a JObject, run the caller's edit, and store the result in server.Overrides[route]. The differences are small. Change falls back to "{}" and writes with Formatting.None, while the others fall back to "" and use the default ToString. Those differences probably matter to no test, but each copy is one more place to read, and another test class is likely to add a fifth copy soon.

Every test already holds a GameSession or a GameServer, so the helper belongs on GameSession. I'll add an instance method, game.Change(route, edit), for the common case, and a static GameSession.Change(server, route, edit) for tests that have to edit a reply before the session exists. A test helper class or an extension method on GameServer would also work. But the call sites mostly start from game, and GameSession is the type every test already names, so both forms are easy to find there. The instance form can just forward to the static one with its own Server.

The static overload is required, not a nicety. index/initParams is read when the session starts, so tests that change operate_time, is_apple_login, WeightShowMustClose or version have to apply the override to a bare server from GameServer.Start() before constructing the session. Those call sites become GameSession.Change(server, …). The token_is_valid test is a different case. It changes initParams on a session that is already logged in and then opens a second session on the same server, so the instance form is fine there. Hooks like OpenFriends, OpenVisits, Staples and Main's before callback receive a session, so they use g.Change.

I need to settle the fallback for a route with no reply file. Passing "" to JObject.Parse would throw, while "{}" gives an empty object. That edit would then fail as soon as it indexes into a missing "data" object. I'll probably keep "{}" so that a missing route fails inside the edit rather than in the parser, but I still need to look at what Reply returns for a missing file. Serialisation format should not matter as long as the game parses JSON normally. I'll keep compact output to match Change, and check that nothing compares override text verbatim.

After moving the helper, I'll delete the four private copies and point every call in these classes at the shared method. Any unused using directives left behind, such as Formatting, can go too. The existing tests are what prove this works: the pre-boot initParams edits, the overrides set in hooks before login, and the overrides set mid-game for friend/index must all behave exactly as before. A direct test that a change made on a bare server is visible to the next session would pin down the static path.